In the tutorial, when a new player's registration, or the default unit list setup before it, fails because the server can't be reached, the error popup's retry doesn't work. The player's chosen cards have already been cleared, so the retry has nothing to send and the tutorial stalls. A registration reply that carries an error code is also treated as a success. A retry should resend the same cards, and an error reply should show the error popup rather than move on.

Both TutorialGachaSetDefaultUnitList and TutorialRegistUser build cardIdList from MySelectList and then set MySelectList to null before sending. Their error handler, PopupError.GetHandler, just calls the same method again. By that time MySelectList is null, so the retry works from an empty or missing selection instead of the player's cards. I'll keep the old list in a local prevList before clearing it. The handler becomes a lambda that restores MySelectList from prevList and then calls the method again. I could keep cardIdList around instead, but restoring the list means the retry rebuilds the same request through the normal path. It also leaves the selection in place for whatever reads MySelectList afterwards.

TutorialRegistUser's success callback also stores res.AccountId, saves, and sets STATE.END without checking anything. The set-default callback already checks the result and opens PopupError on failure. Registration will now act only when res.Rescode is 0. On any other code it restores the list and opens PopupError, so an error reply can't save an empty or bad account id. I still need to check that a retry from that popup goes back through TutorialRegistUser.

The test should send registration to an unreachable BaseUrl and wait for the yes button. Then it restores the URL, taps yes, and checks that the story continues and that "pkey" is saved.